The form's input controls now carry new names: OBoxN for option buttons, TBoxN for text boxes, CBoxN for combo boxes. Other form code already uses them. The humidity/dew-point update routine still refers to the old names: rbBPKin, rbBPOhne, rbBPTau, lbBP1, bM, lbBP2 and txStw. Until it is switched over, the form will not build and the humidity fields cannot update. The routine needs to read the humidity-mode options and write its results to the current controls, with the calculation left exactly as it is.

This routine works out humidity from whichever mode the user picked. It computes f, the value interpolated at .T. It then branches on three option buttons:
- In the first mode, lf_abs is entered directly.
- In the second, relative humidity is entered and lf_abs is derived from it.
- In the third, a dew point is entered and converted through ConvertUnit.

Each branch writes the formatted absolute humidity (BPval) into one box. It writes the relative humidity percentage, or resource text 24862 when f reaches the saturation limit, into another. After the branches, the dew point BPval2 goes into a third box and the computed .R into a fourth. All of this uses control names the form no longer has.

The rest of the form has moved to the OBox/TBox/CBox names. ReadPreset already sets lf_selected from OBox1.Checked (0) and OBox2.Checked (1), and falls through to 2 otherwise. This routine has to treat the same buttons as the same modes. The mapping I'm using is:
- rbBPKin → OBox1
- rbBPOhne → OBox2
- rbBPTau → OBox3
- lbBP1 (absolute humidity) → TBox3
- bM (relative humidity) → TBox4
- lbBP2 (dew point) → TBox5
- txStw (R) → TBox1

I'll confirm each target against the designer before relying on it. An option or text box that shifts by one would compile cleanly but show numbers in the wrong place.

I could keep the old names alive as properties that forward to the new controls, or rename the designer controls back. I'm not doing either. ReadPreset and the volume-flow code already use the new names, so aliases would leave two names for every control. Renaming back would undo work in several other files. Updating the references here keeps a single naming scheme, and the change stays purely mechanical.

The logic must not move at all. That covers every PayloadReader offset, the clamp of the dew point to T, and the capping of lf_rel above its limit. In that capping path the message box answer is ignored. It also covers the reuse of f further down, which the existing comment warns about. Only the control references change.

Some behaviour depends on which box is written when, so it has to carry over with the new names:
- In the OBox2 branch, TBox4 is rewritten only when the entry was capped; otherwise the user's text stays as typed.
- In the OBox1 and OBox3 branches, TBox4 gets resource 24862 whenever f is at or above the limit.
- If no option is checked, none of the branches runs. The dew point and R are still written afterwards, from whatever lf_abs and lf_tau already hold.

A search of the project for the old names should come back empty once this is done. Event handler bindings such as CheckedChanged on the old option buttons probably need a look too, so that switching modes still triggers this routine.

A test should pin down the routing:
- Select each of OBox1, OBox2 and OBox3 in turn, and check that TBox3, TBox4, TBox5 and TBox1 receive the same values the old boxes did for identical inputs.
- Use a saturated case to check that TBox4 shows resource 24862.
- Use an over-limit relative humidity in the OBox2 mode to check that TBox4 is rewritten with the capped, rounded percentage.
- Use an in-range entry in the OBox2 mode to check that TBox4 is left untouched.